On the assignment notification screen, changing fields such as response status, LOI expiry date, crew, vessel, rank, service, reject reason, notes, contract length and unit, or joining date does not register as an unsaved change. The view model stays clean, so whatever relies on dirty state, such as enabling save or warning about unsaved edits on close, never reacts. A user can edit and walk away believing the work is kept. Every editable property on this view model should mark it dirty when the user changes it, consistent with the other entity view models being fixed alongside it.

Each property on this view model has the same setter shape. Inside a guarded block, it writes the incoming value to the matching field on Entity and then calls RaisePropertyChanged with a lambda naming the property. This covers ResponseStatusId, LOIExpiryDate, SetExternalRecordId, NANExpiryDays, CrewId, ServiceRankId, VesselId, AssignmentNotificationId, RejectReasonId, AssignmentNotificationNotes, ServiceId, ServiceRankDescription, ContractLength, ContractLengthUnit and JoiningDate. That is all the setter does. The binding layer hears about the new value, but nothing tells the view model's dirty tracking that the entity has changed.

The cause is the missing link between a property write and dirty state, not bad data. The same gap exists in many sibling view models under the ViewModelBase namespace: the ones wrapping DmId, AfmId, CurId, CgaId, PrtId and others, and the wizard's AuxiliaryDetail. So I'm treating this as one consistent fix across the family rather than a local patch.

I'll call AddConditionalIsDirty() in each setter, right after RaisePropertyChanged and still inside the guarded block. I'm not setting an IsDirty flag directly because these same setters very likely run when the view model is first populated from a loaded entity. An unconditional flag would make every freshly opened record look edited. The conditional helper presumably checks whether the view model is in a state where changes should count, such as not loading. Its exact condition still needs a look before I rely on it. I also considered having the base class listen to its own PropertyChanged and mark dirty there. That would catch purely presentational properties that never touch Entity and would need an exclusion list. An explicit call in the setters of persisted fields keeps the intent visible and matches what the sibling view models are getting.

On ordering, I put the dirty call after the change notification. Bound controls and listeners see the new value first, and any dirty-driven UI (save button state, title markers) updates afterwards. Since the call sits inside the existing guard, a setter that skips its body won't touch dirty state either. If that guard is a value-equality check, which seems likely, reassigning the same value won't mark the record dirty. I should confirm what the condition actually tests. Identifier fields like AssignmentNotificationId and SetExternalRecordId are treated the same as user-facing ones. If any of them is only set internally after save, marking dirty there could leave a just-saved record looking dirty, so that path is worth checking.

Beyond this view model, every other ViewModelBase-derived entity view model with the same setter pattern should get the same call, including the wizard pattern's AuxiliaryDetail. Otherwise dirty tracking is right on some screens and silently wrong on others. Any view model whose setters miss it should be found and brought in line.

Tests should pin down three behaviours. First, after the view model is constructed and loaded from an entity, it is not dirty. Second, changing any one of these properties afterwards makes it dirty, checked per property so a forgotten setter is caught. Third, if the guard is an equality check, assigning the current value leaves it clean.